The game-state and controller scripts reach their own transform and game object through `base.`. They also wrap method-group handlers in explicit `new Action(...)` calls. This is noisy and unidiomatic C#, which makes the Unity scripts harder to read. I want the same behaviour written in conventional style, with the selection screens and other MonoBehaviours tidied together.

In `SelectCharacterState.Init`, the code walks children through `base.transform` and reparents `whiteBottom` and `whiteTop` to `base.transform`. It also registers the back handler as `new Action(this.OnBackTouch)`. None of this overrides anything. The class derives from `DNSwipableGameState`, which probably ends in MonoBehaviour, so `transform` resolves to the inherited Component property either way. Writing `this.transform` gives the same object. `SetHandler` can take the method group directly because the compiler infers the delegate. That assumes `SetHandler` has a single Action-typed overload; I should confirm it, since an ambiguous overload would break the build.

I'm keeping the `this.` prefix in this file because `Init` already uses it everywhere else. In the plain MonoBehaviours such as `BirdController` and `BestScorePlaneController`, bare `transform` and `gameObject` read fine, and `Object.Destroy` becomes `Destroy`. I'm applying the same cleanup to `SelectChallengeState` so the two selection screens stay alike. This is purely a readability change. A check should confirm that the white bars still land at the same local positions and scales, and that the back button still fires `OnBackTouch`.